When a plugin DLL is loaded from the startup directory on a system whose path separator is not a backslash, its own DllImport calls cannot find the native libraries that sit next to it. Plugins should load so that their native dependencies resolve from the plugin's folder on any platform.

Right now the method builds fileName by joining Application.StartupPath, a hard-coded backslash, strDll and ".dll". It passes that string straight to Assembly.LoadFrom and then gets strClass from the result. On Windows this works. On a runtime where the directory separator is '/', the backslash is not a separator. The assembly is probably still found by the host, but its recorded location is wrong. As a result, the plugin's DllImport lookups do not search the plugin's own directory, and native libraries placed beside the DLL are not found.

The smallest fix is to replace every backslash with Path.DirectorySeparatorChar just before the path reaches LoadFrom. Building the path with Path.Combine would be cleaner, but the replace leaves fileName and the existing string building alone. The next step, the check that returns early when type is not null and lacks strMethod, does not change. A test should load a plugin that carries a native dependency on a non-Windows runtime and confirm that the P/Invoke call resolves. It should also confirm that behavior on Windows stays the same.